The audio command set that the client sends through `AudioMethods` has grown names in several styles: `af`-prefixed bookmark commands, camelCase ones like `pausePlayback` and `playAudio`, and PascalCase ones. Some operations appear to have more than one name, such as bookmark play versus plain play. The bookmark properties view, the playbar, the bookmark controllers and the job's dispatcher should all refer to each operation by one consistent name. The goal is that reading or extending audio handling no longer means guessing which alias reaches which handler. Behaviour should stay as it is.

In the bookmark properties view, the edit, remove and play actions first make a bookmark current by sending `afBookmarkCurrent` with its id. They then send `afEditBookmark`, `afRemoveBookmark` or `afBookmarkPlayStart`. Adding uses `afAddBookmark`. Stopping bookmark playback, and the pause that comes before a voice note starts, both send `afBookmarkPlayStop`. The playbar meanwhile uses `pausePlayback`, `playAudio`, `gotoStart`, `rewindAudio` and similar names. The dispatcher switches on yet another set: `PlayVox`, `BookmarkDelete`, `BookmarkClear`, `WindForward`, `PlaySpeed`. The same operation is named differently depending on which file you read, and that is the problem.

I'm settling on one PascalCase vocabulary grouped by subject. Bookmark commands become `BookmarkGoto`, `BookmarkEdit`, `BookmarkInsert`, `BookmarkRemove` and `BookmarksRemoveAll`. Transport commands become `PlayStart`, `PlayPause`, `Forward`, `Rewind`, `WindStop`, `BeginningOfFile` and `EndOfFile`, and playback speed becomes `Speed`. Bookmark playback is just playback, so it folds into `PlayStart` and `PlayPause` rather than keeping separate bookmark-specific play commands. Stopping a bookmark is really a pause of the audio layer, so `PlayPause` is the honest name. The other option would be to keep both old and new names as aliases, but that preserves exactly the ambiguity I want gone.

The delicate part is the dispatcher's guard, which pauses playback with value 1 before any command outside a short exempt list. That list becomes `PlayStart`, `PlayPause`, `Position`, `Volume`, `Speed` and `WindStop`. I need to check that the old bookmark play and stop names really landed in the same handlers as `PlayVox` and the pause case. If they didn't, the bookmark play path now skips the pre-pause, and bookmark stop goes through the ordinary pause path. `BookmarkGoto` is not exempt, so selecting a bookmark still pauses first when the refresh timer is running, which is what I want before an edit or removal.

Beyond this view, the playbar, the bookmark controllers, the speed setter, the wind direction comparisons and the enum declaration all need renaming together. So does every other caller in the project. Tests should pin down a few things: edit, remove and play each select the bookmark by id before acting. Add calls insert and rebinds the grid. Stop and the voice-note toggle pause playback. Play still starts playback when no bookmark is passed.